The Credits screen subscribes to the menu manager's open and close events through an identifier, MenuManagerInstance, that does not correspond to the single shared menu manager as it is now accessed. It should hook into the same shared menu manager that the other menu-aware components use, so the project builds and credits react to menus.

Right now Credits subscribes in Start and unsubscribes in OnDestroy. Both go through MenuManagerInstance, using its MenuClosed and MenuOpened events. MenuManager keeps its single object in a private static field, and access is moving to a public static Instance property that creates the object on first use. Dimmer and DimmerMenus are moving to MenuManager.Instance for their MenuOpen and MenuClose handlers, so Credits should go the same way. Keeping a separate name around would leave two ways of reaching one object.

The lazy getter creates the manager if nothing touched it before, so subscribing in Start is fine. In OnDestroy the same object comes back, and unsubscribing removes the handler added in Start. The handler methods stay as they are. A test should confirm that Credits' handlers fire when a menu opens and closes, and that nothing fires after the object is destroyed. I still need to check whether MenuManager declares MenuClosed and MenuOpened, which Credits uses, or only MenuOpen and MenuClose, which the dimmers use.